The shared static state class for a match uses field names that don't match what the fields hold. TouchStartPosition and TouchEndPosition actually carry the movement and look axes. IsVibrationOn and IsTutorialDone are the jump and crouch button requests. IsHintShown, IsRoomReady, DeathStreak, SelectedSkinName and CurrentLabel likewise mean something else. This makes input, tutorial, networking and analytics code hard to read and easy to get wrong. Every field should be renamed to describe its real purpose, with no change in values, defaults or game behaviour.

Today these statics act as a message board between the UI, FPSController, PlayerNetwork, RoomListPanel and the main menu, but the names point elsewhere. RoomUI writes the CF2Input "Horizontal"/"Vertical" axes into TouchStartPosition and "Mouse X"/"Mouse Y" into TouchEndPosition. Press_JumpButton sets IsVibrationOn only when the controller is grounded, and Press_CrounchButton sets IsTutorialDone. FPSController reads both as one-shot flags and clears them. IsLeftHanded decides whether FPSController takes its input from the stored axes, and a coroutine in PlayerNetwork sets it true after five seconds. IsHintShown decides whether RespawnPlayer runs, and RoomListPanel clears it before joining a room. IsRoomReady marks an active tutorial. DeathStreak times two becomes "StartMoney". SelectedSkinName is logged as "Map". CurrentLabel is passed to ConnectToServer. Every reader has to decode the names, and several read like user settings when they are really runtime signals.

I'm doing a pure rename with each default left as it is. I could wrap the flags in methods such as a consume-jump call, or split the class by concern. Those would change call patterns across many files and risk altering the set-then-clear timing FPSController depends on. A rename keeps behaviour identical while fixing how the code reads. IsGraphicsHigh, IsAutoAim, IsShadowsOn and the HudScale/HudOffset floats get names based on how they are used. IsGraphicsHigh triggers StartInvulnerability and becomes IsAiModeActive. The others become IsSpawnShieldActive, IsLanStatsResetPending and the look-sensitivity names. I still need to check every remaining reader of those to confirm the names fit.

Every file that touches these fields has to be updated together: RoomUI, FPSController, PlayerNetwork, RoomListPanel, CriStrike_MainMenu and probably more. Comments that mention the old names need updating too. I should also check for any reflection or string-based references. A test should confirm nothing changes: jump still fires only when grounded and clears after one use, and crouch still toggles once. "StartMoney" should still be twice StartingCash, and respawn should still depend on the renamed session flag.